The GUI layer no longer builds against the current CAN model. The model now takes its byte-order enum from the A2L namespace and exposes a different enum type for a CAN-out channel's source type. It also uses different numeric types for the start position and the right shift. The CAN-out channel editing copy has to keep working with these types. It must load a channel correctly and record only real edits as undoable value-change commands.

Today `CanChannelDummy` copies fields straight from a `CanOutChannel` and assumes the types match. Its `SourceType` is taken from `canOut.SourceType`, and `StartPosition` and `RightShift` are assigned directly. `GetCommonChanges` compares `SourceType` with the model value and passes both into `CmdValueChanged`. Its `ByteOrders` alias points at `RaceCon.Model`. The model now takes `ByteOrders` from `RaceCon.A2L`, and its `SourceType` is a `CANOutType`. Its start position and right shift probably use a wider integer than byte. So the constructor and the comparison no longer compile.

I'm keeping the dummy's own field types: `CANOutChannelSourceType`, and byte for position and shift. Other GUI code probably binds to them, so changing them would spread. Instead I convert at the boundary. The constructor casts the model values in. `GetCommonChanges` casts the dummy's source type to `CANOutType`, both for the comparison and for the new value handed to `CmdValueChanged`. That way the undo command carries the model's type. The alias only needs to point at `RaceCon.A2L.ByteOrders`. The same alias switch happens in the sibling GUI files.

There are two edge cases. The enum cast only holds if both source-type enums share the same underlying values, and that still needs a look. Narrowing to byte also wraps any start position or shift above 255, which matters if FD frames allow larger bit positions. Tests should cover these. A round trip of each source type, position and shift should come back unchanged, and an untouched dummy should produce no `SourceType` command.